The resident Grany can get stuck. When a patrol point sits off to the side of her route, or when she is already standing inside a point's trigger, she does not move on to another target. She should keep wandering between points and never stall in one.

Grany's patrol probably only advances to her next waypoint from OnTriggerEnter. If she is already inside a point's trigger, or the enter event was handled while she was doing something else, OnTriggerStay does nothing and she keeps the same target indefinitely. A point moved sideways makes this easier to hit, because her approach is no longer along a straight line. I'd rather have OnTriggerStay reuse the same "reached my target, pick the next one" logic than add a timer or a distance check in Update. The trigger already tells us she is there.

Stay fires every physics step, so it should probably advance only when the point she is in is her current target. Otherwise she would jump through points each frame.

The test moves GranyPoint2 to x=20 and waits 52 seconds. It then checks that she is in the Wondering state, sends an enter and then a stay on GranyPoint3, and asserts that her target is different after the stay.